The share routine in the weekly ranking popup calls the texture it builds from a sprite `newText`. That name reads as a "text" object, not an image, and it confuses anyone maintaining the sharing code. The local variable should have a name that matches what it is: a texture. The copy-and-share behaviour must stay exactly the same.

Right now the method makes a temporary RenderTexture and makes it active. It creates an ARGB32 Texture2D sized to the sprite rect and fills it with opaque white through SetPixels32. It then adjusts textureRect.y under a condition that sits in the context just before that adjustment, reads the textureRect pixels from the active render target into the texture at the sprite's textureRectOffset, and calls Apply. After restoring the previous RenderTexture and releasing the temporary one, it passes the result to SPShareUtility.ShareMedia with the achievement title and message. The only problem is the local name `newText`. It suggests a string or UI text, which is misleading next to a Texture2D, so I'm renaming it to `texture`.

This is a local rename only, so no callers or signatures change. I still need to make sure `texture` doesn't shadow or clash with a field or another local in this class, since `sprite.texture` is used nearby. Any other files touched in the same cleanup probably need their own check. I'm not changing the fill colour, the pixel read, the release order or the share strings. There is no logic to test beyond confirming the project compiles and that sharing still produces the same image as before.